TextFileAccessRead(sFileName, ref sData) returns lines that still end in "\r\n", adds an empty trailing element, and splits any line containing a tab into separate pieces. Callers should get exactly one element per line of the file, with the line's original text intact.

Right now the method appends each line to a StringBuilder with AppendLine, then appends a tab as a separator, and finally splits the whole buffer on '\t'. Because of that, every element keeps its "\r\n". The tab after the last line leaves an empty last element. A tab inside a line breaks that line into extra elements. Callers have to trim the line endings and skip the last entry, and the tab case cannot be repaired afterwards. Choosing a different separator would only move the collision to another character, so I'm dropping the join-then-split approach. Instead I collect each ReadLine result in a List<string> and return ToArray, which needs System.Collections.Generic.

The private TextFileAccessRead in the INI-handling code uses the same pattern, so it gets the same fix. I'm using an ArrayList there. Anything that relied on the trailing empty element or on the "\r\n" endings probably needs a look. An empty file should now produce an empty array rather than a single empty string. The test should write a line containing a tab and then assert that the full read returns exactly the lines, with no trimming, no empty tail element, and the tab line kept whole.